In the sign script's Awake, the line that assigns each sign's texture is buried under nested, redundant casts. The (int) 0 passed to PlayerPrefs is also needless. The code is hard to read and to maintain. It should be rewritten plainly, with exactly the same behaviour.

Awake reads the "language" preference, defaulting to 0. It then loops a from 0 to 6. For each sign "tafel_" + a it finds the "screen" child and sets its renderer's material mainTexture. The texture is "tafel/tafel_" + (a + 1) when lang is 0, and "tafel/tafel_en_" + (a + 1) otherwise. Every cast on that path is redundant. Transform.Find already returns a Transform, renderer is already a Renderer, material is already a Material, and the component cast on this adds nothing. The one cast that matters is Resources.Load to Texture, because Load returns an Object. I keep that one on each branch of the conditional and drop the rest, plus the (int) on the default value.

This is the same cleanup the related scripts are getting, such as LevelController, ShootLevel, Water and WayPoint. So I just drop casts and leave the loop, the index offset and the lookup strings alone. A check should confirm that all seven signs get the same textures as before, in both the German and English language settings.